In the quest info drawer, some local variables have vague or misleading names. The job point reward amount is called `rp`, and the loop over `RewardObjects` uses `obj`. They should be renamed to say what they hold, so the reward code reads clearly, without changing behaviour.

In the reward text builder, the amount returned by `humanData.AddJobPoint(args.JobPoint, true)` sits in a local named `rp`. That name suggests some other kind of point, even though the label shows it next to `SystemText.JobP`. The comment already explains that the second argument gives the adjusted amount that would be granted. Later, the loop that switches `RewardObjects[i]` on when `texts.Count > i` calls each element `obj`. I'll rename these to `jobPoint` and `rewardObject`. Nearby drawers and panels are getting the same treatment, and it costs nothing at runtime.

This is a pure rename, so every use has to change together. I must keep the null check on each reward object, the `texts.Count > i` condition, and the format arguments exactly as they are. The rewritten lines shouldn't reuse the names `jobPoint` or `rewardObject` in their scopes, which I still need to check. Behaviour is unchanged, so existing checks on reward labels and slot visibility should pass without edits.